ProcessAsyncCampaignLead returns before recording lead open events in a campaign has finished. Failed saves are lost unnoticed, and the method always returns false. It should finish saving every open event, let failures reach the caller, and report success when done.

Right now ProcessAsyncCampaignLead looks up the organization id and then loops over OpenerEmails and each OpenedTime with List.ForEach. The inner callback is an async lambda, and ForEach does not await it. So every SaveLeadCampaignOpenEventIfNotExists call runs fire-and-forget. The method can return while saves are still pending, and any exception goes unobserved. It then returns false no matter what happened. I'll replace both ForEach calls with plain foreach loops and await each save in turn, then return true. I could start all the saves and use Task.WhenAll, but sequential awaits are simpler. Running them one at a time also keeps the "if not exists" check from racing against itself for duplicate timestamps, and probably suits a shared repository context.

Callers that read the bool probably need a look, since the meaning of the return value flips from false to true. An empty opener list should still return true. A test should check that every email and opened-time pair is saved before the task completes. It should also check that an exception from the repository reaches the caller instead of being swallowed.